The game's task systems cannot work with EDBControlTask. They need to read and write more state on a control entry than the struct exposes today: phase, flags, timers, progress, and the ability to mark a task completed. Without that, those systems do not compile against the buffer element.

Right now EDBControlTask is a plain struct. It exposes read-only status helpers derived from Status. IsCompleted is just Status == TaskStatus.Success, so callers can test completion but cannot set it. The task systems assign IsCompleted directly, and they also need many extra fields and helpers such as State, Index, the timers, Start, Abort, EndExecute and ReadyCheck. Some of them assign Status from ExecStatus values, and those casts still read (byte) and need to become TaskStatus casts.

I am making the struct partial so those runtime members can live in a separate file and the core definition stays readable. IsCompleted becomes a settable property mapped onto Status rather than a new bool field. A separate field could drift from Status and break IsIdle and IsInside. Setting it true yields Success. Setting it false drops the task back to Ticking, not Pending, so a cleared task still counts as inside.

ExecStatus values should line up with the TaskStatus values of the same meaning, so the casts stay correct. A test should pin down that IsCompleted round-trips through Status and that clearing it leaves IsInside true.